The sparse solver entry point in the Solvers module loads its routine from a native DLL, superLUforVB.dll, through a P/Invoke declaration with SafeArray marshalling. That ties the project to shipping and loading that native library. We want SuperLUsolve to run through managed code instead. Every existing caller must keep working unchanged.

Right now SuperLUsolve is a Declare Function bound to "superLUforVB.dll". It marshals the value array, right-hand side, row indices and column pointers as SafeArrays by reference, with nnz and n by value, and returns an Integer. Every solve depends on that native DLL loading and on the marshalling working. I'll turn it into an ordinary Public Function with the same name, parameters, ByRef/ByVal modes and return type. It will just forward to superLUforVB.SuperLUsolve. That way the solver callers need no edits, and the marshalling attributes go away.

I keep the wrapper rather than renaming call sites, because the old name is the one the rest of the project uses. Still to check: the superLUforVB type must exist in the project with a matching signature, and rhsSafe must still come back holding the solution, because callers probably read it after the call. A test should solve a small known sparse system and check both the returned status and the values left in rhsSafe.